The social test that switches to another account via a transfer code only checks that the game is logged in with the old player's id. It should confirm the real flow: the game reloads through the Loading scene and ends fully loaded in the major city as the old player.

Right now the test clicks Confirm and then waits up to 30 for `Singleton<Game>.Instance.hasLogined` and a matching `Player_id`. That can pass before any scene reload happens, or while the city scene is only half loaded. It does not prove that the account switch actually sends the player through the Loading level and back into `MajorCitySceneHandler.sceneName` in a usable state. I want the test to follow what a real device would go through.

The Confirm click gets a 0 argument, probably so the helper does not wait after clicking and I can catch the transition myself. Then I set `Engine.Platform` to `RuntimePlatform.WindowsPlayer`, probably so the restart path behaves like a player build and not the editor. That needs a look. Next I wait for `Application.loadedLevelName` to be "Loading". Finally I wait up to 30 for three things together: the player id matches, `SceneManager.Instance.curScene` is non-null, and that scene is the major city with `Scene.LoadState.End`.